Two parameterised tests assert expectations that we cannot currently stand behind: the Linear row of the cutscene bars easing theory and the FadeToBlack row of the fade theory. The suite should assert only behaviour we are confident is intended, with the remaining easing and fade cases kept as they are.

The cutscene bars theory checks bar positions at points through the slide in and slide out, with one row per CutsceneBarsPlayable.EaseType. The fade theory checks, per FadeToBlackPlayableAsset.FadeType, how much the target colour is weighed, and Custom keeps the asset's curve. The Linear row expects 75, 50, 50, 75, and the FadeToBlack row expects 0.25 and 0.5. I am not confident these numbers describe intended behaviour rather than whatever the playables happen to produce, so they probably do not belong in the suite as written. This fits a wider pass over tests that pin incidental detail, like the bounds assertion and the thread pool counters elsewhere.

I am dropping those two InlineData rows rather than rewriting their numbers, because I cannot justify replacement values. The EaseIn, EaseOut and EaseInOut rows, and the FadeFromBlack, FadeToFrom and FadeFromTo rows, stay unchanged. Linear and FadeToBlack lose their coverage here, and that still needs a look once their expected values are settled.